The warehouse inventory relation grid's custom filter and sort handlers for the location name and product name columns key off property names taken from the domain entity WarehouseInventoryRelation. The grid sends member names from the web DTO that it binds to. Those two are only linked by names that happen to be the same. The handlers should be keyed to the DTO's column names so that filtering and sorting keep working as the domain and DTO models change independently.

The repository's filter and sort providers match the incoming x.Member against nameof(WarehouseInventoryRelation.WarehouseInventoryLocationName) and nameof(WarehouseInventoryRelation.ProductName). Those strings come from the grid request, and the grid is built on Pelbefen.Web.DTO.Warehouse.WarehouseInventoryRelationDto. Today the match only works because the domain entity happens to carry identically named properties. If those display-only properties get renamed in the domain, the providers silently stop matching. The request would then fall through to whatever default handling applies, which probably can't translate a navigation-based name. So I'm pointing each nameof at the DTO properties instead. I'm using the fully qualified name rather than adding a using, which avoids clashing with the existing entity and EF type names in this namespace.

The expression bodies stay exactly as they are. The location filter treats any non-Contains operator as "does not contain", and the product sort uses the user-language entry. The same retargeting is needed in the warehouse document, warehouse, product type, organizational structure, widget definition and issue preview repositories. Where no DTO property exists, a string literal is the fallback. A test should send filter and sort descriptors using the DTO member names for both columns and check that the location/product name expressions are applied. It should also check that a non-Contains operator yields the negated match.